The ice dungeon template has no tablet-ordering puzzle. Template authors place "tablet" marks, with view and slot numbers and the id of the gate they open, but those marks build nothing today. The wanted outcome is that the ice template yields a working tablet puzzle tied to its gate, and that the tests cover it. The crypt's gates should also be covered: a switch-locked gate that refuses to open until its lever is pulled, and a key gate that needs a key and uses it up. These are the room mechanics players rely on to progress.

The template builder walks the marks and switches on their kind: spawners, levers, ropes, boulders and so on. It has no case for a tablet. The Marker editor class also leaves "tablet" out of its list of known kinds, so authors cannot set such a mark up properly. Both have to change. The builder needs to gather tablet marks by their id, which defaults to "tab". A mark that carries "view" is the k-th tablet of the order. A mark that carries "slot" is the k-th pedestal. The "gate" key names the gate the puzzle feeds.

I gather first and build after the loop, the way ropes and boulders already work. A view, a slot and the gate mark can come in any order, and the gate position only exists once every mark is known. To find the gate mark, I look for a prefab whose name ends in "_gate" and whose parsed id matches. If no gate mark matches, GateAt falls back to Vector3.zero and the build goes on without failing. That fallback is worth a second look later, because the red fires would then aim at the origin. Each set becomes a TabletPuzzle under the root, with State, Id, GateId, GateAt and the view and slot poses copied in. This all happens before levers are wired, and levers run after every mark anyway.

On the test side, the d_ice case in EachTemplateBuildsItsMechanisms must list TabletPuzzle. Otherwise the test no longer states the ice template's real parts.

The crypt gate test should pin down the behaviour players see. It finds the doors within 30 units of the room and splits them into the one whose ZDO has itd_locked set and the one with a non-empty itd_key. Interacting with the locked door must give the message "It will not move. A lever somewhere opens it." Using the Use component under Lever_sw must clear itd_locked. The key door must say "It is locked. You need a key." until a CryptKey is in the inventory. After that it must say "The key turns." and the inventory must hold zero keys. Using Single on both door lookups also guards against the crypt template growing a second locked or keyed door without anyone noticing.